Several multiplayer behaviours are wrong. A remote player's copy of a character bleeds and dies on every client, not just on its owner's. Once the pistol is hidden it never shows again, because it can no longer be found. A bullet that has been deactivated is not brought back by the bullet manager's reset. The tests should capture the right behaviour so that these regressions stay fixed.

Today 血量.Update runs its HP checks on every copy, so a copy that another player owns spawns blood blocks and a dead body locally. The bleeding test should therefore also create a copy for a remote player, "Bob", through InstantiateFor, take it through the same HP of 50 and then -5, and check that the counts of "血块(Clone)" and "死掉的天光(Clone)" do not change. The fix is the IsMine guard in 血量. The alternative of letting remote copies bleed and simply skipping their destroy would still double the effects on screen. The pistol test currently expects 寻找并显示.物体 to be null after hiding and only checks the reference after Run(6). That pins down the broken lookup and not what the player sees. I am changing it to click 寻找枪械 寻找 again, expect 物体 to be active, and then check that "手枪" is still inactive at 5.9 seconds and active after another 0.1 seconds. This exercises 显示 reusing the stored reference, since GameObject.Find cannot see an inactive pistol.

For bullets, 子弹.Update now carries already-found bullets that have since gone inactive into 子弹E, along with the active ones found by tag. That only happens if an Update runs after the deactivation, so the test needs one more Run(0) before clicking 子弹管理 SZ. Otherwise the test would skip the state it is meant to cover. Destroyed bullets are filtered out by the null check.